The ProdServ general settings control still refers to the old IdealSoftControls library: its import and the popup-state checks on the two help buttons. The shared controls library is now published as JaltaRioControls with renamed types. This control must point at the new names so it compiles alongside the other settings screens. The help popups should behave exactly as before.

Today ProdServGeneralSettingsControl imports IdealSoftControls. Its two help buttons, B_Ajuda_Prox_Codigo and B_Ajuda_Campos_Padroes, guard popup creation by checking whether elp or elq is Nothing, or whether its Situacao equals IdealSoftControls.IdealSoftPopup_Situacao.Fechada. The controls library and its popup-state enum are being renamed to JaltaRioControls and JaltaRioPopup_Situacao. The sibling screens (filial movimentos, feriados, ICMS, the required-fields control, the employee queue screen) are all moving to the new names, so leaving this file on the old ones would probably break the build once the old assembly reference is gone.

This is a rename, not a change in behaviour. I keep the fully qualified form in the comparisons rather than leaning on the import, to match how this file and ProdServRequiredFieldsControl already write it. The guard logic, Nothing or Fechada, stays the same, so clicks still never stack popups. The S9_Classe_Dados import stays untouched. A check only needs to confirm the project builds and that each help button opens one popup and reopens it after it closes.